The slideshow and its settings dialog disagree about the user's image list. The slideshow looks up columns such as Include, ImageFilepath, ID, Description and ShowCaption, but the dialog saves bEnabled, ImageFullPath, Guid, Caption and PreviewMode. Because of this, the enabled/disabled choices, custom captions and caption styles are not used, and theme image paths are not resolved. Caption text is also drawn in the background colour on a box filled with the font colour. Both sides should read and write one file in one format, and captions should look the way they were configured.

Right now the screensaver form builds its own config.xml path. It appends Module.ScreensaverTheme to the "Bliss Slideshow Settings" folder name under application data. The settings dialog builds its path separately from resource strings, and nothing forces the two to stay the same. I want one definition. I'll move the slideshow's formula into a public static ConfigPath property on frmMain, have LoadFadeSettings use it, and have frmSettings set strImageListPath from it. The path stays per theme, as the existing comment says, but it can't drift any more.

The main bug is the column names. GetNextImageFilepath tests "Include", but the dialog stores the flag as "bEnabled". Image paths are read from "ImageFilepath", but the dialog and MediaItem use "ImageFullPath". Captions are matched on "ID" and read from "Description", but the dialog writes "Guid" and "Caption". The caption style switch reads "ShowCaption", but the dialog writes "PreviewMode", setting it to false when the user configures a style. I'll change the slideshow to the dialog's names and keep its logic. The lookup still keeps the last matching caption row. A missing row, or PreviewMode true, still falls back to ShowDateTaken1. On the dialog side, new caption rows now get ImageFullPath, Guid and default settings, and the style columns are renamed to X, Y, FontShadowColor, FontFamily, FontAntialias, FontShadow and TextAlignment. MediaItem is now built from "ID".

The placeholder in stored paths also needs to match. The code replaces the literal %ProgramData% with ImageFolder in four places: in the slideshow branch, in the single-image branch, and twice in the first-run rewrite inside LoadFadeSettings. I'll use FloraDefaults.PathMedia in all four, so the token lives in one place and not in four string literals. I'll update the comments to say {machine}. I still need to check that the theme's shipped config.xml uses exactly that token. If it doesn't, the first-run rewrite quietly does nothing. The rewrite only runs when themechanges is true and is followed by AcceptChanges, and I'm leaving that as it is.

The using aliases point at SlideshowSettings.TransitionEffect and ImageLayoutMode. The enums that SlideshowSettings declares are TransitionKind and ImageLayout2. I'll repoint the aliases and keep the local names TransitionEffect and ImageLayoutMode, so the rest of the file needs no edits. TransitionKind's members are being renamed at the same time to None, Fade, SlideUp, SlideLeft, Random, SlideRight and SlideDown. frmSettings relies on the combo order matching the enum order, offset by one, so that order has to hold.

The caption colours are swapped. The text brush is made from backcolor, and the box is filled with fontcolor, guarded by a fontcolor-not-Transparent check. I'll make the text brush use fontcolor and the fill use backcolor. The transparency check must move to backcolor, because "{Transparent}" is only ever stored for BackColor. Otherwise a transparent background would still get a box painted.

There are some edge cases. bool.Parse on PreviewMode throws on an empty or DBNull value. That is probably why new caption rows get defaults filled in, and the dialog now writes the schema with WriteSchema so column types survive a reload. The bEnabled check compares lowercased text against "true", so "True" and "False" both work. The dialog's deletion loop also gets a bounds check before reselecting, for when the last item is removed. A test should save a config from the dialog and load it in the slideshow. It should confirm that a disabled image is skipped and that a caption is found by Guid and shows its Caption text. It should confirm that a PreviewMode false row uses the stored style and that the placeholder path resolves to ImageFolder. Finally, it should check that a transparent background draws no box and that text renders in the font colour.